The display tab in the settings window does not remember the therapist's choices. Each time it opens it starts from its defaults, and the front webcam always opens at 640×480. Whatever is chosen there (run in window, which screen, what resolution, and the front webcam's frame size) does not reach the next game for that therapist. These choices should belong to the current therapist. They should be kept with that therapist's data, restored when the window opens, and passed to the next game they start.

Today `Start` builds the resolution view model with no arguments, so the tab never reflects a stored choice. The save path ends at `GarvoRioSettings.Default.Save()`, which is app-wide and has no per-therapist display fields. The menu opens the window with `GarvoRioSettings.Default.WebcamFront` and a fixed 640×480. I want the current user's `RM_Doctor.settings` to be the source of truth. That record lives in the doctors document, so two therapists sharing a machine each keep their own setup. Adding more fields to `GarvoRioSettings` would be simpler, but it would keep these values global.

On open, I read `Singleton<Settings>.Instance.User.settings` and pass the view model three things: `runInWindow`, a `ResolutionRow` built from the stored width and height, and the name of the screen at `externalDisplayIndex`. I look the name up with `ElementAtOrDefault(...)?.Name`, so a stored index that no longer exists gives null instead of throwing. On save, I write run-in-window, the resolution, and the front webcam's index and actual `FrameSize` back to the user, then call `Commit()`. The view model gives me a resolution, not a screen, so I pick the first screen whose width matches. `FindIndex` returns -1 when nothing matches, and I clamp that to 0. Two screens of the same width will both resolve to the first one, which is a known limit. The menu has to open the window with the therapist's webcam index and size, and new doctors need 640×480 as their starting webcam size.

A test should set these values on the user and commit them, then reload the data. It should then check that the next game's manager sees `Fullscreen` false, the monitor width and height, and a 1280×960 webcam.